The cache classes' GetFullInfo currently hands callers a ConcurrentDictionary, which leaks the cache's internal threading choice into the public contract. Callers only want a plain snapshot of cache entries and their counts. GetFullInfo should instead return an ordinary, independent dictionary.

GetFullInfo on this service-mapping cache builds a ConcurrentDictionary of key to "ProductsMapping.Count: n" strings and returns that same instance. The override signature follows the base class, so the return type is really set by the abstract declaration. I'm changing it to System.Collections.Generic.Dictionary<string, string>, and the catalog-events cache changes the same way. The base declaration and every other override probably need the same edit, and any caller that depends on the concurrent type needs a look.

I still fill a ConcurrentDictionary with TryAdd inside the method and copy it into a new Dictionary on return. That way the loop body stays as it is, and the caller gets a detached snapshot rather than the working object. I'm fully qualifying the type, probably to avoid a clash with another Dictionary name in scope. A test should check that the returned type is a plain Dictionary and that it holds one entry per cached key, with "0" as the count when ProductsMapping is null.